Several methods in the add-in manager store the result of a call in a throwaway local named `infores` and then return it on the next line. This adds noise without adding meaning. The methods should return the call result directly, so the code reads more plainly. Behaviour must not change.

`GetConstraints`, `ExistsConstraint` and one overload of `FireConstraint` each assign a delegated call's result to a local `infores` and then return that local. The local has no logging, no checks and no later use. It just makes the reader look twice. The same pattern shows up elsewhere in the codebase, for example a `rAdapter` local and a `result` local that are immediately returned. So this is a style cleanup across files, not a bug fix. I will replace each pair of lines with a direct return of the same call with the same arguments.

The semantics stay identical. `GetConstraintsIntern`, `ExistsConstraintIntern` and the six-argument `FireConstraint` overload are still called exactly once, in the same order relative to the surrounding code. The catch block that rethrows on a bad second parameter is left untouched. Because the return types of these methods match the callees, no implicit conversion appears or disappears.

I won't touch the other methods in this class. No new test is needed. The existing tests for constraint lookup and firing should pass unchanged. The one thing worth confirming is that the project still compiles without warnings.